The reports module cannot yet write its results to Excel. The report code expects helpers to exist. One should fill a worksheet from a query's rows. One should set the column widths and give the cells a readable layout: wrapped text, aligned to the top, with thin borders. One should end the Excel processes a report leaves running. Without these the reports cannot be produced. Stray hidden Excel instances also pile up after each report and hold memory and files. Null fields must not overwrite cells. A user's visible Excel should survive unless a report asks otherwise.

The module ends with a region of report routines. It has nothing that moves query results into an Excel sheet or cleans up after Excel automation, so report code that relies on those steps has nothing to call. I'll add them in a new region at the end of L_Reports. The sheet is typed as Object, so everything goes through late binding and needs no interop reference. That is also why I use the numeric values -4160 (xlTop) and 1 (xlContinuous) instead of enum names.

CFRXLOut runs the SQL against the existing connect. It writes record i, field j to the cell at row_ + i, column_ + j and skips DBNull, so the cell keeps whatever it held. The reader sits in a Using block so the connection is free for the next query. Formatting applies the widths from the list, index j - 1 for column j, and then formats UsedRange. The list must have at least countColumns entries or it throws. Only the used range gets borders, so the data should be written before this is called.

For the cleanup I prefer matching processes by name and window over tracking the one Excel we started. KillEXCEL_V(False) kills only EXCEL processes whose MainWindowHandle is zero. That spares a user's open workbooks but also hits any other windowless Excel. With True it kills every Excel process. KillKillEXCEL is just the common False case. The callers probably need a look to confirm they quit Excel before calling it. A test should check that a null column leaves a preset cell unchanged, that rows and columns are offset correctly from row_ and column_, and that a visible Excel survives KillKillEXCEL.